The form where the signed-in user changes their own password does its own thing. It compares the typed current password with the PasswordSecu column as stored, and then writes the new password into SecUserMaster directly. Elsewhere, passwords are stored through SecurityUser.ChangePassword, so a password changed here can end up stored differently from the rest of the application, and the current-password check can fail for a user who typed it correctly. Own-password changes should be stored the same way as every other password change, and the UserNoChangePas restriction should still apply.

Today btnSave_Click opens its own SqlConnection from VarPublic.StrConnection. It reads PasswordSecu and UserNoChangePas for VarPublic.IdUser and checks the first against txtPassOld.Text. It then runs a plain Update that puts txtPasswordSecu.Text straight into PasswordSecu. That assumes the column holds exactly what the user types. The project already routes password storage through SecurityUser.ChangePassword, so the column probably holds whatever form that routine produces. If so, the string comparison here is not meaningful, and the raw update leaves a row the login path may not read the same way. I still need to confirm how that routine and the login side treat the column.

I'll stop reading the password from the table at all. The password the user logged in with is already in VarPublic.StrUserPass, and the form already updates it after a successful change. So the current-password check becomes a comparison with that value, done first, before the empty-field checks. The query is left with only one job, reading UserNoChangePas. That needs a single value, so ExecuteScalar on VarPublic.conPublic is enough instead of a reader on a new connection. I should check that conPublic is open whenever this form can be reached. The write itself goes to SecurityUser.ChangePassword(VarPublic.IdUser, txtPasswordSecu.Text), so the storage logic lives in one place.

There are some edge cases. If ChangePassword returns false, the method returns before touching StrUserPass or showing FrmPayam. I need to check that the routine shows its own message in that case. The call sits after the try/catch, so an exception it doesn't handle itself would not reach the MessageBox here. That is worth a look. A missing SecUserMaster row used to show the wrong-current-password message. Now ExecuteScalar returns null, which is not a bool, so the restriction simply doesn't block. A DBNull value in UserNoChangePas is treated the same way, which matches the old `is bool` test. The class comment should say that storage goes through SecurityUser.ChangePassword.

A test should cover four cases. A wrong current password is rejected with "کلمه عبور فعلی درست نیست" and nothing is written. A user with UserNoChangePas set gets "کاربر جاری امکان تغییر کلمه عبور را ندارد" and ChangePassword is never called. A failed ChangePassword leaves StrUserPass unchanged. A successful change updates StrUserPass, and the user can then log in with the new password through the normal login path.